The fragment-conversion base class makes every derived converter pass an exclusion list when it copies variables, copies a local coordinate system, or applies connector parameters, even when nothing is excluded or only one name is. That makes converter code noisy and easy to get wrong. Callers need shorter forms for the no-exclusion and single-exclusion cases that behave exactly like the full forms.

Right now the only way to call CopyVariables, CreateLcsCopy or ApplyConnectorParameters is the full form that takes a string[] of excluded names. ApplyConnectorParameters goes through the source connector parameters, looks up new names in renames, and copies each one through CopyParameter with a ref tuple. A caller with nothing to exclude still has to build an empty array, and a caller excluding one parameter has to wrap it in an array. I am adding thin overloads that forward to the existing methods. CopyVariables with no exclusions passes an empty array. CreateLcsCopy takes one excluded string and wraps it in a one-element array. ApplyConnectorParameters with no exclusions also passes an empty array. This keeps all the copying logic in one place, so I don't need a separate implementation or optional parameters, which would change the existing signatures. I make the new ApplyConnectorParameters overload protected internal, probably because code in the same assembly that is not a subclass needs it. I still need to check who those callers are.

One edge case is overload resolution. A string and a string[] are different types, so ordinary calls resolve without trouble. A bare null literal passed as excluded would be ambiguous, so callers should not do that. The import code is also moving from method calls to properties such as Diagnostic and Markers, which is probably why call sites are being reworked. A test should check that each overload gives the same copied variables, LCS and connector parameters as the full form called with an empty array or a single-element array.